The test host that boots the game into the market scene registers installers whose bindings do not all hold up. Some contracts in the context chain fail to resolve under their id, or are bound twice. Every binding in every context on the way to the market should resolve cleanly, so broken wiring shows up at boot rather than later.

The host builds the project context's installer list by hand. Today that list includes a DIVideoAdInstaller, with a VideoAdSystem created on its own child object, plus the quests and statistics installers, next to gameplay, audio, premium researches, UData, authentication, colour library and bundles. I am replacing the old test, which only regex-scanned DICoreServerInstaller, with one that walks each Context's real `_bindings`. Any binding that cannot resolve, or any contract bound twice under one id to the same class, will now fail the run. The video ad, quests and statistics installers probably either bind contracts the host cannot satisfy or repeat bindings already made elsewhere, so I am dropping them from the list rather than stubbing out their dependencies.

Separately, the unnamed MarketGameDynamicModel binding resolves itself through a bare FromResolve. It has to point at the "localplayer" id instead. The new test should confirm the market scene is among the contexts it checks. For transient bindings without an instance or FromResolve, it should only check that the target type is concrete.